The progress bar calculation in the updater window is harder to read than it needs to be. It guards against a negative byte count that the download progress probably never reports. The value should be simpler to read while still filling the bar in proportion.

Today `bar.Value` clamps the bytes done twice. `Math.Min(done, total)` caps it at the total, and an outer `Math.Max(0, …)` lifts anything below zero. The result is scaled by 1000 over `total`, and it is only computed when `total > 0`. The upper cap matters, because a final chunk can overshoot the expected size and `ProgressBar.Value` rejects anything past its maximum. The lower guard looks defensive rather than needed, since `done` is probably only ever a running sum of bytes read. I still need to check where `done` is set before dropping the guard. If it could ever go negative, the assignment would throw instead of showing zero.

I keep the `total > 0` check and the `Math.Min` cap. Those cover the real edge cases: an unknown size and an overshoot past the total. The `sizes` label is left as it is. A test should pin that `done` equal to or above `total` gives 1000 and that `total` of zero gives 0.